Two battle tests wait for the bots to sink a player who just sits where the battle left it. That wait is unreliable: the bots may never come close enough, so the tests fail with "the bots did not sink the player". The player should instead sail, using the normal steering controls, and close in on the bots until they sink it. The reward test should also stop assuming there was exactly one kill, since an active player may score more. Both tests must still check the death screen, the rewards and the level-up as before.

Today both tests enter the battle through EnterBattle; the spectate test then waits for App.Match.Started, and the reward test checks App.Match.Started before each shot. They then pump until App.UI.State becomes UIRoot.UIState.Death, trusting the bots to find and sink a ship that never moves. In the spectate test the player does nothing at all. In the reward test the player only fires broadsides at enemies that drift abeam. Whether the player dies in time depends on the bots choosing to come over. That is the weak spot: the failure message "the bots did not sink the player" can trigger only because the player gives the bots no reason to engage.

I want the player to go to the fight. The file probably already has a helper, SailInTheSteeringScheme, that enters the battle in the steering control scheme and waits for the match to start. It also probably has CloseIn, which turns the ship toward the nearest enemy, and SpeedControl for the throttle. These look like the paths other sailing tests use, so I can reuse them instead of adding a new way to move the ship. Both tests will start with SailInTheSteeringScheme instead of EnterBattle (and, in the spectate test, the wait for Started). The App.Match.Started guard in the firing loop then becomes redundant, assuming the helper only returns after the start; I still need to check that it does. Inside each death pump I call CloseIn(ship, 60) only while the ship is alive, so a dead ship is left alone, and the pump's exit condition stays the death screen.

The spectate test keeps its checks. The bot must still have moved more than 50 from where it started, and the ship must be dead with App.Match.PlayerIsDead set. Closing in does not make the bot's own travel any less required.

The reward test has two phases, so the throttle matters. During the broadside phase I set SpeedControl().value to 0. A ship that holds still behaves like the old stationary one while AimRight and EnemyAbeam pick targets. Once App.Match.ShipKills is above zero I raise the throttle to 3 and close in. The first pump still exits early if the ship dies, and the assertion right after it that ShipKills equals 1 still holds at that moment.

After the approach phase the single-kill assumption breaks. While closing in, the player might be credited with another sinking, for example through a queued shot or a collision; I am not certain which. So App.Match.Kills should equal App.Match.ShipKills rather than a literal 1. That keeps the real point of the check: the game's world counts the same kills the battle's server named. The reward screen's "kills" text should compare against ShipKills.ToString(). More kills also mean more experience, so starting from 99 the player can pass level 1. The level check therefore becomes PlayerLevel >= 1, and the level-up window must still be visible. The silver check against 2 * earned does not depend on the kill count, so it stays as it is.

What these tests should pin down is the full flow from an engaged death to the results. The death screen must appear, Result must be Defeat, and the kill counts must agree across the match, the results and the reward screen. The doubled silver must fall within the rounding range, a level-up must show, and the stored battle results must be applied once. None of this should depend on bots happening to wander into an idle player.